Navigation tiles break when a navigation name contains characters such as an apostrophe, a quote, an ampersand or angle brackets. The click handler fails or the markup gets corrupted. Any navigation name should show as literal text and still pass intact to the click handler.

Right now the tile loop concatenates `item.navigateName` into the link as-is. It is placed both inside a single-quoted JavaScript string in the `onclick` attribute and as the link text. An apostrophe ends the JS string early. A double quote ends the attribute. A `<` or `&` in the text is read as markup. So names that are ordinary to a user produce broken tiles.

The attribute value has two layers of parsing. The browser first HTML-decodes it, then runs it as script. So I first escape the name for a JS single-quoted literal and then HTML-encode the result. Reversing that order would let the decoded entities rebuild quotes inside the script. The visible text only needs HTML encoding. The project already has a `JsText` helper that escapes backslashes, single quotes, `<`, CR and LF, and I would rather reuse it than write another one. It is private, so it has to become internal. `WebUtility.HtmlEncode` handles the double quotes and ampersands.

A test should use a name containing an apostrophe, a backslash, a newline, `&` and a tag. It should check that the attribute decodes to a valid JS call with the original string, and that the link text renders literally.